The Meta ads part of the API is barely tested: the only test checks that a Facebook Page row without a user token is refused. Nothing covers the real flow against the stubbed platform: listing ad accounts, pages and pixels; creating a campaign with its ad set, creative and ad; pausing, renaming, duplicating and deleting it; and reading spend back. Meta errors and the pixel that sales campaigns fall back to are not covered either. I want tests for all of this so the ads screens can't quietly break, and the existing refusal test has to stay correct once other tests connect Facebook too.

The ads tests share one StubbedApp through IClassFixture, so they share a database and a stubbed platform world. The one Meta test seeds a "facebook" account holding only a page token, with no RefreshTokenCipher. It then expects GET /api/ads/meta/adaccounts to return BadRequest with the "No connected Facebook account found…" message. That holds today only because nothing else in the class connects Facebook. Once I add tests that call app.ConnectedAsync("facebook", …), a real connected row may already exist when this test runs, and the lookup would probably find it. So the test first removes every facebook SocialAccounts row, then seeds its page-only row. That is simpler than giving each test its own fixture, and it keeps the shared app.

For the happy path I want one test that walks the whole lifecycle the front end drives, through the HTTP endpoints plus one GraphStore check. A helper builds the request body the way the UI sends it: ad account, page "20001", objective, an ad set with a 25 daily budget, SE targeting, ages 25–54 and a schedule around today, and a creative that carries sample.jpg as base64 plus an Instagram actor id. The listings check known stub data: the ad accounts act_40001 (SEK) and act_40002 (EUR), a page called "Lind Bakery", and pixels 50001 and 50002. The stub probably has to learn these ad objects and fixtures. That lives in the PlatformStub project, so I import it here and read its GraphStore directly for checks the API does not expose.

Some of these assertions are easy to get subtly wrong, so I pin them exactly. A new campaign comes back PAUSED. The ad set's dailyBudget is "2500", because Meta takes minor units, so the conversion from 25 must be tested. The ad's thumbnailUrl, fetched through app.Browser, must return exactly the bytes of sample.jpg, which proves the image upload went through. The campaign's page-id endpoint must return "20001", which the front end needs when it edits an existing campaign.

Management then runs as a sequence. I activate the campaign, ad set and ad, pause the campaign, and rename it, and the listing must show ("Bun week 2", "PAUSED"). Duplicating must deep-copy: the copy is named "Bun week 2 - Copy", it has its own ad set, and that ad set has an ad whose id differs from the original. Deleting the copy must return OK, drop it from the campaign list, and remove its ad set from the GraphStore, so the delete cascades rather than orphaning children. For insights, the campaign was active today with a 25.00 budget, so a same-day campaign-level query should report spend "25.00" and impressions "6250", a CPM of 4. The stub probably has to compute delivery that way, and that still needs a look.

The second test covers errors and the pixel default. Posting a campaign to an unknown account, act_49999, must come back as BadRequest whose error reads "Campaign: " plus Meta's message plus " | 33". That pins how the API prefixes the failing step and appends the Graph error code. For OUTCOME_SALES with no PixelId, the campaign's promoted_object should use the account's first pixel, 50001, with custom_event_type PURCHASE. On act_40002, which has no pixels, there should be no promoted object at all. I read this from the GraphStore because the API does not echo it back.

The edge cases I care about are the shared fixture (hence the cleanup), Meta's minor-unit budgets, cascading delete on duplicated children, and an account with no pixels. The server-side ads code may need small fixes so these hold. That is worth checking while I wire up the stub.